Two problems show up when building structures. First, a bar placed off its nodes (for example through beam attributes with end offsets) comes out with the wrong local axes after being copied with the structure transform: moving it only along y should leave its local z axis and section roll unchanged, but it does not. Second, when a mesh is converted to finite elements, triangular faces are numbered from 1 and ignore the lowest element ID set in the FE generation options, while quads respect it. Both outputs should match what the user specified.

When a beam has no orientation node, the transform code works out the new orientation by turning a direction into a point. It takes the orientation plane's origin plus its Z axis, scales that with mScaleToCAD, applies xform, and scales back. It then subtracts startPt, which is the start node's position pushed through mXformToCAD, xform and mXformFromCAD. That subtraction is only valid if the plane origin sits on the start node. For a bar with offsets it does not, so the offset leaks into the vector and the local axes tilt. The two points also go through different CAD conversions (scale versus full transform), which is a second source of error. What is wanted is the image of a direction, so I will transform frm.ZAxis as a Vector3d. A vector transform ignores translation, which is correct here. Once that is done, startPt and the node point arithmetic serve no purpose and can go. I assume SetOrientationVector copes with a vector that a scaling transform has lengthened, but that still needs checking.

In the mesh conversion, the triangle branch builds its SurfaceElement from cne.byq(1) rather than byq(lowElem). The quad path probably already uses lowElem, so the fix is to pass lowElem there too. The rejection of degenerate triangles stays as it is.

The tests should pin down two things. The first is a bar with z offsets of 0.5 and roll 270, moved by (0, 5, 0); afterwards its local z should still be (0, 1, 0) and mSectRotation should still be 270. The second is a mesh with one quad and one triangle, converted with a low element ID of 200; its elements should be numbered 200 and 201.